In thumbnail mode, the file pane's list items do not get their images loaded. Recycled containers can keep showing the wrong picture. Each item should load its own thumbnail by image ID, without blocking the UI, and a container reused for another file must never show a stale image.

The file pane view's constructor only calls InitializeComponent. Nothing in the code-behind fills the Image in a thumbnail list item. The list virtualizes and reuses containers, so the Image's DataContext changes when a row is scrolled into view for another FileDataInfo. That is the point at which the thumbnail should be requested. I'll handle the Image's DataContextChanged in an async void handler. It first clears Source so a reused container never shows the previous picture. It then asks vm.Files.LoadThumbnailAsync for the file's ImageId, getting the view model from the pane's own DataContext.

The main edge case is a container that is rebound again before the load finishes. After the await, I assign the result only if the Image's DataContext is still the same file, compared with ReferenceEquals. Because the handler is async void, any exception must be caught here; I log it with ex.Error(). The XAML still needs a look to wire the handler to the thumbnail Image. The using directive for Views.Dialog changes to Features.Shell, probably because MainWindowViewModel or related types now live there. A test should check that fast rebinding never leaves the wrong thumbnail showing.